In the post-processing program-sheet dialog, the toggle field that gates the sheet output step is named as if it controlled colouring. That misleads anyone reading or extending the dialog code. It should carry a name that matches what it does, and the dialog's behaviour should not change.

Right now the dialog's initialisation looks up the block named by LookupString(5886) and stores it in ColorToggle. That field is read in three places. In both group loops its value goes into togg08value. It also gates the final step that builds an Ioforstrings with the current style once all coordinate systems are done. In practice that toggle decides whether the setup/program sheet output runs. "Color" describes a side detail, not the purpose, and that makes the flow hard to follow.

I'm doing a pure rename to SetupSheetToggle. The block lookup key stays 5886, and every GetToggleValue call keeps its meaning. Because the class is partial and spread over several files, the declaration, the assignment in initialisation and all three read sites have to change together, or the build breaks. The nearby comment that still talks about colouring needs a look as well. A check should confirm that the dialog still binds the toggle and that switching it still controls togg08value and the final output step.